The shared exception-logging class and its category enum have been renamed, so the calls in the Tax Section data-access code that log fetch and save failures no longer point at anything that exists. They need to match the current names so the project builds and errors still get logged.

Right now both catch blocks, the one that fetches the Tax Section list and the one that saves a Tax Section, call SylaTec.BelvaVik.ExceptionLog. Each passes the message, the exception, the type found from MYNAMESPACE, and SylaTec.BelvaVik.BelvaVikType.DATABASE. The logger now sits under SylaTec.ExceptionHandler, and its category enum is ExceptionType. The old references are probably what breaks the build. I am changing the names only. The message text, the DATABASE category, and the return values (null from the fetch, false from the save) stay as they are, so callers see exactly what they saw before.

I could add a using alias or a thin BelvaVik wrapper to keep the old names working. That would leave two names for one logger, and sibling files in Tax, BankAPI and BLL are being moved straight to ExceptionHandler, so I'm doing the same here. I still need to search the rest of the project for any BelvaVik references that remain. A useful test forces each method to fail, then checks that it returns null or false and that a DATABASE entry gets logged.